On Linux under Mono, finishing File > Export/Import > Export Sheets without Office shows "Exported successfully!", but the workbook never opens. When the dialog then tries to hand the file to the system, Mono refuses to start a document through the shell ("Access denied"), and the exception escapes from a timer after the dialog has closed. Other places that open reports, manuals, videos or saved files have the same problem. The exported workbook, like those other documents, should open in the desktop's usual program, and the application should carry on running normally afterwards.

Once an export succeeds, frmExportSheets enables Timer1. Its tick turns the timer off and, if the file at SaveLocTextBox exists, calls Process.Start on that path. Mono will not start a document through the shell, so on Unix this throws. Because the throw happens in a timer tick after ShowDialog has returned, it goes to the message loop instead of the dialog. LaunchHelpPDF and LaunchSampleManualPDF already work around this by calling xdg-open on Unix, but each does it separately. The report, manual, frmModule, FrontNavigator, frmMain and frmVideo paths still call Process.Start directly.

Patching the export timer alone would leave the same failure everywhere else. So I am moving the check for a Unix platform into one shared OpenDocument that returns the started process, and pointing every caller at it. Many callers build paths with "\" out of Windows habit, so on Unix the helper turns backslashes into slashes before quoting the path for xdg-open. Windows still gets a plain Process.Start. I want frmVideo to use the helper too, because its explicit UseShellExecute start has the same problem. The FrontNavigator comment needs to say the throw for a missing file now happens only on Windows, since xdg-open receives the path whether or not the file is there.

The test has to drive the real dialog and then keep going past it. ExportAll takes an optional file to wait for. After ShowDialog returns, it pumps Application.DoEvents with short sleeps until that file exists or 20 seconds pass, and only then checks driver.Errors. That way a failure in the timer probably shows up there or stops the loop.

The new test writes a fake xdg-open into the test folder, makes it executable, and puts the folder first on PATH, restoring PATH in a Finally block. The script writes its first argument to a temporary file and then renames it, so the wait never sees a half-written file. The test asserts that the message is "Exported successfully!" and that the trimmed recorded argument equals the target path exactly. That pins both the hand-off itself and the unchanged Unix path reaching the opener.